When a general VAT taxpayer return is saved from the client, the agricultural product schedules (附表 1 to 5) never reach the server. The report object passed to the service has no place for them, so they are lost in transit and never stored. The agent side's contract also has an invoice-collection (发票归集) member that the client's contract lacks. The report object should carry all five schedules and be saved together with the rest of the return, all or nothing. It should also match the agent's shape for invoice collection, which this save does not store.

The report container holds one private field and one `[DataMember]` public property for each part of the return. Examples are `_SB_YBNSR_ZZS_DLQY_CDD_BT` and, last, `_ListSB_YBNSR_ZZS_HZNS_ZJGXXEntity` with its property. The data contract serializer only moves members that carry `[DataMember]`. Nothing here describes the five agricultural product schedules, so any rows the client fills in are dropped before the save runs. The server then has nothing to write for them.

The fix is small, and I'll follow the existing pattern. I'll add one backing field and one `[DataMember]` list property per schedule, typed `SB_YBNSR_ZZS_NCPFB1Entity` through `SB_YBNSR_ZZS_NCPFB5Entity`. I'll also add a list of `SB_YBNSR_ZZSGJBEntity` for invoice collection. Member names matter because the contract matches on them. A different name or casing on the other side would bind silently to nothing. The schedule properties start with a lowercase `list`, unlike their neighbours. Before I settle on that, I still need to check that the consuming side uses exactly those names. I'd rather match the wire than tidy the casing.

Invoice collection is different. The agent already has that member, and carrying it here keeps the two contracts the same shape. The client doesn't fill it when saving, and `SaveVATGeneralTaxpayerReport` won't store it. I'll say so in the property's summary so nobody later assumes it is saved and wires it into the transaction by mistake.

The entity only carries data, so the save logic changes too. In the save method, after the existing schedules and before `Commit(tansaction)`, each of the five schedules is written through the shared helper `SaveRowsAsFB5`. Existing rows are found by `CZWDBH` equal to `sb_ybnsr_zzssbbtEntity.F_SQZB_ZJ`. Rows are then inserted, updated or deleted by row state, following the rules `SB_YBNSR_ZZSSBFB5` already uses. Because this runs before the commit, a failure in any one schedule keeps the whole return out of the database.

The main edge case is a caller that doesn't send these lists, such as an older client. Each property then arrives null. The helper checks `rows == null` first, but I still need to confirm it treats null as "nothing to change" rather than "delete everything". An empty list is a separate case, and its meaning needs the same check.

Tests should cover the following:
- A report with all five schedules filled survives a serialization round trip.
- Saving it writes the rows under the right `CZWDBH`.
- A second save updates and deletes by row state.
- Null lists leave stored rows alone.
- A failure in one schedule rolls back the whole return.
- Invoice-collection data is never written by this save.